Two problems appear when ADIF records are imported. First, when a record updates a QSO that already exists, the name, QTH, comment and country used for the rest of the import come from the incoming record rather than from what is actually stored, so they can be blank or wrong. Second, yyyyMMdd date fields are mishandled on machines whose local time zone is not UTC. Both should reflect the true stored or UTC values.

In the branch for an existing QSO, the code updates the row and then keeps using the local `name`, `qth`, `comment` and `country` values taken from the incoming fields. The update probably keeps stored values when incoming ones are empty, so these locals can drift from the database. Later steps in the method then work with values the row no longer holds. I would rather not repeat the update's merge rules in C#. Instead, once the update finishes, I re-read `Name`, `Qth` and `Comment` from `qsos`, plus `CountryName` through a LEFT JOIN on `qso_remote`, in a single query. The LEFT JOIN matters because a QSO may have no remote row. Any nulls become "" so the locals keep the non-null form they have today.

In the date parser, `DateTimeStyles.AssumeUniversal` used alone makes `TryParseExact` return a local-kind `DateTime` that has been converted to local time. Wrapping that in `new DateTimeOffset(d, TimeSpan.Zero)` then throws when the machine's offset is not zero. Adding `AdjustToUniversal` keeps the value in UTC. A test should parse a date under a non-UTC zone and check midnight UTC on that day. Another test should re-import an existing QSO with blank name and country fields and check that the stored values survive.